In the advertisement tests, two tests open with the same four lines. Each advertises Studio A (source 6031 "Mic 1") on NodeIp and Studio B (source 7000 "Phone") on Node2Ip, then marks both nodes as heard. The tests are SourcesSourceListAndTerminalsCoverEveryLiveNode and AllocationAdvertisementsRaiseSAChangedOnTheFirstAndOnEachChangedBusy. Because the setup is copied, it can drift between the tests, and each test is harder to read because the setup comes before the part it is really checking. I want the two-node setup written once and shared. The tests should stay the same in behaviour and in what they assert.

Both tests build the same fixture by hand. Each calls Advertise with a FullAd for NodeIp, holding Term(NodeIp, 1, 1, "Studio A") and Source(1, 6031, "Mic 1"). Each makes the same call for Node2Ip, with "Studio B" and Source(1, 7000, "Phone"). Then each calls Heard on both IPs. The first test goes on to check the Terminals count, the sorted source names and the source-list text. The second test first hooks SAChanged, then builds BUSY allocation packets for those same nodes. The four lines match exactly, so they belong in one place.

I'll add a private helper to the class, next to the other helpers such as ReceiveAt. I'll name it HearTwoNodes and give it a short doc comment saying which studio and source sits on which IP. The tests depend on those values: 6031, 7000, "Mic 1", "Phone" and the studio names show up in the expected source-list string and in the SAChanged messages. I'm not adding parameters, because every caller wants exactly this pair. A parameterised version would only shift the noise back into the tests. I'll make it a Sub rather than a function that returns something, because the tests read the state through _client, not through a return value.

Order matters in the SAChanged test. Its handler has to be attached before the advertisements go out, because the test checks the event on the first allocation. So the helper call must come after AddHandler, just where the inline lines sit now. The helper also keeps the order inside itself: both Advertise calls first, then both Heard calls. That ordering may matter for how the client decides which nodes are live, so I'll keep it as it is. There is nothing new to test. The proof is that both tests still pass and assert the same things. Other tests in the file that set up only one node, or a different pair, should keep their own setup.